The survey plan view model uses mismatched names for its plan modes in different places: the mode-change handler speaks of Boundary and Boundary Control, while other code uses other names. The plan should offer just two modes, Normal and Control. When Control is chosen without the control survey licence, the plan should fall back to Normal, the same way the licence enforcement path already does.

Right now `OnPlanModeChanged` clears `preservedPlanMode`. It then checks for `SurveyPlanMode.BoundaryControl` against `LicensedFeature.BoundaryControl` and, on fallback, assigns `SurveyPlanMode.Boundary`. Elsewhere in the class, `EnforceLicence` already gates on `LicensedFeature.ControlSurvey`, and `IsControlPlan`, the inset status text and the suggestions list each compare against yet other mode names. I am settling on `Normal` and `Control` for all of them. In this handler that means testing for `Control`, gating on `ControlSurvey` so both licence paths agree, and falling back to `Normal`. I am keeping the re-entrant shape as it is. The nested assignment runs the handler again with `Normal`, and that pass does the notify and rebuild, so the outer pass returns early. I am also updating the doc comment and the inline comment so they use the new names.

The enum itself has to change to match, and any bindings or serialized mode values probably need a look as well. A test should check that choosing `Control` without the licence ends in `Normal` with `preservedPlanMode` null and a single rebuild. It should also check that with the licence the mode stays `Control` and `IsControlPlan` is true.